When a request gets a 401 and the token refresh then fails, for example because the refresh times out, the caller gets no usable response. It should receive the refresh call's own failure instead, such as a 408 timeout, so it can tell what happened.

Right now a 401 on a non-login request that carried a non-empty token goes to RetryWithNewToken. Inside it, when the refresh response is not a success, the code logs the error and returns null. The caller then assigns that null to response and carries on converting it. The real failure, whether a timeout or a server error on the refresh, is lost. The caller probably ends up with a null dereference or a meaningless result rather than the refresh failure's status code. The fix is to return refreshResponse in that branch so the refresh call's failure replaces the original 401. The case where the refresh token itself is rejected can still throw InvalidOperationException, and I leave that alone.

I update the comment at the call site so it says the refresh's failure can replace the original response. A test should send a 401 with a stale bearer token against a server that never answers. RawResponseToTalverixResponse should then come back with code 408, the refresh timeout.